Program messages load without their blocked state, so code that fills DatabaseProperties.ProgramMessages cannot tell which messages are blocked. The query also compares XGroup against an unquoted 0 alongside a user-name string, which is inconsistent. Messages should load with the blocked state included, and the group filter should match reliably.

FillMessages clears DatabaseProperties.ProgramMessages and then builds a query that selects only MessageText and ESA, distinct, from dbo.Messages. When Hide_Un_Authentication_Messages is off, it filters on XGroup IN(0,'user'). That mixes an integer literal with a string, and XGroup probably holds text since it is compared to the current user name. SQL Server may then try to convert XGroup values to int, which can fail or behave differently from a plain string match. I am quoting the 0 so both values are strings, and I am adding blocked to the select list so each message carries its flag.

Because the query uses DISTINCT, adding blocked can produce two rows for the same text and ESA when the blocked values differ. The code that reads Mt into ProgramMessages still needs a look. It has to read the new column, and the message type probably needs a field to hold it, which lives in other files. A test should show that rows for both '0' and the current user are returned and that blocked comes through.